When a coupon type has to be chosen for system-issued coupons, there is no list limited to types whose coupon numbers the system generates. Types with manually entered numbers (generation setting 0) can't be issued automatically, so offering them invites mistakes. I need a paged, searchable list by code or description that returns each type's code, readable type name, description and face value, plus the total count.

Right now this service can load coupon types only by other criteria. Nothing checks t_rm_giftcert_genset, where gen_type "0" marks manual entry. I'll pick types from t_rm_giftcert_baseinfo with an Any() check against genset for a row with gen_type other than "0". A join would repeat a type that has more than one genset row, and that would throw off both the total and the paging. A non-null search string, trimmed, matches cert_code or memo by substring unless it is blank. I set total before paging. I order by cert_code so pages stay stable, and I apply Skip/Take only when both pageIndex and pageSize are given.

I do the mapping to CouponTypeDTO in memory, after ToList. cert_type is trimmed and mapped: "0" to 代金券, "1" to 领用券, "2" to 折扣券, and anything else to 未知券类型, so bad data still shows up. cert_amt fills both cert_amt and FaceValue, probably because different callers read different fields. The caller that uses this list still needs a look. Tests should cover these cases: a type whose genset rows are all "0" is left out, a type with several non-manual rows shows up once, search matches on memo, the total ignores paging, and a padded cert_type still maps to the right name.